Today `ValidationException` can carry either a list of failed validations or an inner exception, but not both at once. When a failure wraps another error and also has several validation messages, one of the two gets lost. Callers need both kept together, and existing calls must keep compiling and behaving the same.

Right now `ValidationException` has three constructors: message only, which forwards to the list overload with a cast null; message plus `IEnumerable<string>`; and message plus `Exception`. The last one always sets `Validations` to an empty list, so there is no way to wrap an underlying error and report validations in the same exception. A fourth overload taking (message, validations, innerException) would fix that, but it adds to the overload set where an untyped `null` second argument already depends on overload resolution. Instead I fold the list and exception overloads into one constructor with both parameters optional, and pass `innerException` through to `base`.

With a single two-argument-capable signature, a caller's `(message, null)` binds to `validations` and keeps meaning "no list". I'll note in a comment that the inner exception is meant to be passed by name. Callers that passed an exception positionally as the second argument will no longer compile and need `innerException:` added, so I have to look for them. Tests should check three things: a null list gives an empty `Validations`, the list is copied, and `InnerException` is set when it is given together with validations.